The stage setups pass the integer codes for who spawns and what gets placed through a mix of unrelated enums. In this fight scene, characters use the menu race-picture enum and the knives use a generic knife entry. Other stages do the same with weapon-choice, skin and door enums. The number a stage passes has to mean what the spawner expects, otherwise enemies and props can come out as the wrong kind. Every spawn in this scene should name the person or object kind it really means, consistent with the other stages, with positions, wake ranges and boss setup unchanged.

This scene builds its content in one pass. A loop places knives at x 50, 200 and on up to 950, seven along the floor line. A second loop puts three pillars at x 1380, 1470 and 1560, each with a knife 20 below it. Then it spawns people in groups, each with a position offset from Boundaries[0].y and, for most groups, a wake range with PersonState.waitforrange. Every person's kind is an int cast from MenuRacePicture: ai_racescene_army for the shared colour, ai_racescene_mob_style, ai_racescene_mob_thugs, ai_racescene_hitler, orc_gang and ai_racescene_mob_hitler for the boss. The knives are cast from ObjectType.knife.

The Person constructor takes a bare int. The hospital stage already passes (int)PersonType.Suit to it. So the int is probably read as a PersonType everywhere. A menu picture enum only lines up with that if its numbering happens to match, which I shouldn't trust. Other stages show the same pattern with Pedefines, SkinIndex, Pweaponchoices, ObjectIndex and GameObjectType, all feeding the same two parameters. I want every call site to cast from the enum the receiver actually interprets: PersonType for people and ObjectType for objects.

For this file, the mapping is mostly one to one by name. ai_racescene_mob_style, ai_racescene_hitler, ai_racescene_mob_hitler and orc_gang keep their names under PersonType. The army colour becomes PersonType.Military, and the thugs become PersonType.Thug. The knife becomes ObjectType.knife1, which I take to be the numbered knife entry the object side expects. I could add a translation table from MenuRacePicture to PersonType inside Person. That would keep the old casts compiling, but it leaves a second vocabulary alive and hides mismatches. Changing the casts at the source is clearer and matches what the other stages are getting.

Nothing about layout or timing should move. Positions, wake ranges 749, 1049, 1199 and 1449, the false/true boss flags and the order of Persons.Add all stay as they are. That matters because the cutscenes refer to targetperson1, targetperson2 and the last person/person2/person3 group by variable. The boss name is read from whatever the constructor assigns. If PersonType.ai_racescene_mob_hitler carries a different display name than the menu entry did, BossName changes. I should check that it reads as intended.

The same substitution has to happen in the other stages. In the subway stage, the trash cans use ObjectType.trashcan1, the ally uses PersonType.Thug and the boss uses PersonType.Subway_Flash. In the hospital stage, the door objects become the lobby and wing signs at the same x positions as the door triggers, and SuitA spawns become Suit. The crate stage uses ObjectType for FlatCrate, BigCrate, BoardCrate and Fencelow, and PersonType.street11 for the skin. After that, any enum left with no callers should probably be looked at for removal. I still need to confirm that every name I cast to exists in PersonType and ObjectType.

A test should build this scene and pin the resulting content. It should find seven knife1 objects at the listed x values on y 150, and three pillars with a knife1 each at y 80. Each spawned Person should report the expected PersonType at its position. The boss should be flagged as completing the level, with a non-empty BossName. Running the same checks against the other stages would catch any cast that still goes through a foreign enum.